The project does not build cleanly. Several internal classes are defined twice, once in this source file and once elsewhere in the codebase. Here that means ShapeDefinition55, ShapeDefinition94, ShapeDefinition99, ShadowEffect, NativeZipWriter and CharClassifier, and other files have the same problem with other types. The compiler rejects the duplicate type definitions. Each of these classes should end up with exactly one definition in the build, so the assembly compiles and behaves the same as before. The extra copies should stay in the source so they are still available for reference.

This file defines a number of internal types. Some of them, such as SectorChainStream, LayerInfo and NamedStringRecord, exist only here. Others also have a definition elsewhere in the project: ShapeDefinition55, ShapeDefinition94 with OfficeShapeType(94), ShapeDefinition99 with OfficeShapeType(99), ShadowEffect, NativeZipWriter and CharClassifier. Two top-level classes with the same name in the same namespace cause a duplicate-definition compile error. For the shape types there is probably a second problem too: two classes carrying the same OfficeShapeType number would collide in any lookup that is keyed on that attribute.

I could delete the copies here, but I would rather exclude them from compilation while keeping the text. I will wrap each duplicate class in a conditional block on a WG_DUPLICATE symbol, which the build does not define, and give each block a short comment naming the class and noting that the built copy is defined elsewhere. That way nobody is confused later about why the code is inert. Excluding one member or one method would not fix a type-level clash, so each wrapper covers the whole class, starting at its doc comment or attribute where it has one and otherwise at its class declaration. The unique classes sitting between the duplicates stay outside the blocks and are unchanged.

The same fix is needed in the other files that hold duplicates, for example FontSubsetter, TimingCollector, StorageHeader, PartSource and the ConcentricFillShapeType variants. In each case I have to confirm which copy is the built one. Before excluding anything I still need to check that the surviving copy of every class I exclude here has the same members and base type, because callers that currently bind to this copy will bind to the other one. The using directives at the top of this file stay, since the remaining classes may depend on them.

The main test is simply that the project compiles with no duplicate-type errors. I also want a check that each excluded OfficeShapeType number (94, 99 and the rest) resolves to exactly one shape class at runtime. A check that NativeZipWriter and CharClassifier behave as before through their remaining definitions would pin down that callers still get the same behaviour.